The CentralMatriculas code that resolves students from a list of NIFs and identity document numbers calls an unqualified `DB.Select` to query `IdentAluno`. Several `InovarDal` data-access namespaces are imported across these files, and each probably has its own `DB` entry point. That leaves it unclear, and possibly ambiguous to the compiler, which database provider runs these queries. The lookups by NIF, by full document number and by the first eight digits of the document should all clearly run against the identification data layer that owns `IdentAluno`. Their results and behaviour must not change.

The lookup method builds three queries against `IdentAluno`. The first selects the primary key, process number and NFiscal where NFiscal is in the list of non-zero NIFs. The second selects the same key columns with OutroDocIdent where OutroDocIdent is in the list of non-blank document numbers. The third builds a SQL statement that returns `LEFT(OutroDocIdent, 8)` and matches rows with an OR of `like 'x%'` clauses. It runs that statement through `SQL.Q` against `Shared.BdItem.Inovar`. All three start from a bare `DB`. Other files in this namespace import `InovarDal.DALIDENT`, `InovarDal.DALENSINOBASICO` and `InovarDal.DALMISI` together, and each namespace probably exposes its own `DB` class. A bare `DB` is then ambiguous, whatever the order of the imports. The same problem turns up in the sibling files around the `Matricula`/`Turma` school lookups, and those are being qualified with `InovarDal.DALENSINOBASICO.DB`.

The cleanest fix is to write `InovarDal.DALIDENT.DB` at each of the three call sites. `IdentAluno` belongs to the identification layer, so its query builder should come from the same place. I could try to rearrange using directives or add an alias, but the other files use full qualification. Keeping this file the same way keeps the set consistent, and the code stays correct if more DAL namespaces get imported later. An alias would also need a name the change has to introduce, which is more than the problem needs.

The edge cases stay as they are. The `-1` and "SOPARANAOREBENTAR" placeholders keep the `In` clauses from receiving empty lists. The quote escaping in the `like` clauses is unchanged. For the third query only `BuildSqlStatement` is affected. The provider chosen there decides how the SELECT prefix is rendered, and the text is still executed through `SQL.Q` against the Inovar database. I also need to check the remaining unqualified `DB` usages elsewhere in this file and in the other files touched alongside it. The using-directive cleanups in those files, such as the move away from the Galmelio, LorroTix and MilaLia namespaces, have to line up so the project compiles with only the `InovarDal` and `InovarMais` references.

A test should set up students that match by NIF, by full document number and by the first eight characters of a document. It should confirm that `resultado` returns the same `IdAluno` and `Processo` pairs as before. It should also cover the all-empty input path, where the placeholder values must yield no rows and no exception. At minimum, the build should succeed without any ambiguous `DB` reference.